The generated C# for this Galnelin module is hard to read. The group-of-points variables carry unclear prefixed names like _S0003_p1, the entry point uses underscore-prefixed locals, and unused using aliases sit at the top. We want the code to use plain names and drop the noise, so it is easier to follow and review. Behaviour and output must not change.

Right now Main declares three static GroupOfPoints fields named _S0003_p1, _S0003_p2 and _S0003_p3. It also carries using aliases for RT and ZArrays, which nothing in this class appears to need. Execute runs _body and stores the outcome in _returnResult. On a Galnelin.RTL.Halt it uses the halt's returnCode, and if the body completes normally it returns 0. I am renaming the fields to p1, p2 and p3, the local to returnCode and the caught halt to halt, and dropping the two aliases. These are the names the source program uses. The Halt member returnCode does not change.

Main is a partial class, so the _body half has to switch to the new field names in the same step or the build fails. That half assigns the points, calls UserLibrary.op_Assign and Library.op_Assign, and prints. Before I remove the aliases I still need to check whether any other part of the partial class uses RT or ZArrays. A test should confirm two things. The printed output of p1, p2 and p3 stays the same, including the copy made by op_Assign. Execute still returns 0 on a normal run and returns the halt's code when a Halt is thrown.